Importing payment history from stat.his fails when the file contains a blank line or a line with too few fields, for example a stray empty line between two records. Such lines should simply be ignored, so every valid record still shows up once in the payments list and the import does not break on an imperfect file.

The import loop reads stat.his line by line through the "_main_c2" stream. For each line it fills var__main_his_comp, probably by splitting the line into fields, and calls __main_table1.AddRow with t1 and the elements at indices 1 to 6, turning nulls into empty strings. An empty or truncated line yields fewer than seven elements, so indexing up to [6] throws. That aborts the import, even though the records on either side are fine. The null checks cover missing values but not a short array.

I'll make AddRow run only when var__main_his_comp.Length is at least 7. Padding the array would add junk rows, and catching the exception would hide real faults. The next ReadLine runs either way, so the loop moves on and still stops at "@eof@". How t1 is built from a short line before this point still needs a look. The test should put an empty line between two valid stat.his records, click __main_button3, and check that both payments appear exactly once.